The C# wrapper for the pDokBanRodz stored procedure still passes its output key as a generic "@id" parameter. It also names the matching ref argument `id`. The database procedures are being brought to consistent, descriptive parameter names. The bank-document-type procedure now identifies its key as the document type ("rodzaj") id. The wrapper needs to call the procedure with that name and read the new key back from it. Otherwise saves fail or return the wrong value.

Right now pDokBanRodz hands the ref `id` to Procedura.WeWy under the name "@id". After the call it reads the new key back with Convert.ToInt64 from cmd.Parameters["@id"]. The stored procedure's in/out key is being renamed to "@rodzaj_id" to match the other document-type procedures. The sibling wrappers are moving the same way: DokZadRodz from out_id, DokWydRodz from rodz_id, and DokSprTyp and others to descriptive ids. SQL Server binds parameters by name. So "@id" would no longer match, and the readback would fail or give back a stale value. I'm renaming the C# argument to `rodzaj_id` as well, so the wrapper reads the same as its neighbours. I change the WeWy name and the Parameters lookup together. If they drift apart, the output read fails.

The parameter stays `ref long` in the same position, so positional callers still compile. Any caller using a named argument `id:` would break, and that probably needs a search through the project. All the other arguments — the czy_* flags, symbol, nazwa, konto, konto_get, sort — keep their names. The procedure script itself must declare @rodzaj_id as OUTPUT. It is worth checking it is updated at the same time. A test should insert a new type with rodzaj_id 0 and check that a positive id comes back. It should also update an existing one and check that the id stays the same.